The file business layer hides failures and ignores some arguments. ListFiles always asks the service for page 1 with size 65535, whatever page number and page size the caller passes. If one chunk of an upload fails, the upload still carries on and reports success. DeleteFolder and DeleteFile return nothing, so the ribbon UI removes nodes even when the server refused the delete.

Wanted:
- ListFiles honours the caller's paging.
- An upload with a failed chunk reports failure.
- Both deletes report success or failure, so the UI can show an error and leave the tree as it is.
- The "does this file already exist" check before an upload lists the folder with the same broad type filter the UI uses for full listings.

Today ListFiles takes pageNum and pageSize but passes the literals 1 and 65535 to fileService.ListFiles. That makes the parameters useless, so I forward them. Callers in the ribbon already pass 1 and 65535 explicitly, so they keep their current behaviour.

The upload path first lists the target folder to find an existing File with the same name. It calls ListFiles with fileType 1, while the ribbon's full listings use 0. Since the loop only looks for File items, the narrower filter probably leaves some files out, so the existing-file check can miss them. I switch it to 0 to match the full listing.

The service layer now returns whether each chunk upload and each delete succeeded, based on command.isExecSucceed. The business layer has to pass that result up.

In the chunk loop, I stop at the first failed UploadFile and return false. BytesUploaded is then not advanced past the failed chunk, and no later chunks are sent. I could have retried the chunk instead. But nothing in this layer suggests a retry policy, and failing fast lets the UI decide what to do.

DeleteFolder and DeleteFile become bool and simply return the service result. The ribbon callers already check that result and show "删除文件夹失败" or "删除文件失败" before touching the model. Any other callers of these methods should still get a look, but changing void to bool does not break call sites that ignore the return value.

Tests should pin down four things:
- ListFiles passes pageNum and pageSize through unchanged.
- A failing chunk makes the upload return false and sends no later chunks.
- A failed delete returns false, and a successful one returns true.
- The existence check lists the folder with fileType 0.